The small dialogs (entry, user edit, text input, login) each build the same layout by hand: captioned inputs at hard-coded pixel positions, two buttons at the bottom right, a fixed border without maximize or minimize, Enter on the first button and Escape on the second. Every copy repeats the coordinates and the client size, so adding or moving a row means recalculating pixels in several places, and the copies can drift apart. I want these dialogs to share one layout so they look and behave alike. The entry dialog should look and work exactly as it does now.

EntryDialog derives straight from Form. Its constructor places three rows through a private AddRow(caption, input, top) with tops of 12, 40 and 68. Each label sits 3 pixels lower than its input, and the inputs are 172 wide at x 100. It puts Speichern and Abbrechen at y 104, wires AcceptButton and CancelButton, sets a 284 by 140 client size, a FixedDialog border, no maximize or minimize box, and takes the caption as its title. EntryEditDialog, InputDialog and StartupDialog repeat nearly the same code with their own numbers, so the duplication is the real problem, not anything inside EntryDialog.

I'll pull this into an abstract base that takes the title. It sets the border, the missing boxes and CenterParent, and it offers AddRow(caption, input), which stacks rows 28 pixels apart, plus AddButtons(accept, acceptText, cancelText). AddButtons creates the cancel button itself, places both buttons under the last row and sizes the client area from the row count. I could have kept each dialog's private AddRow and only shared the buttons, but then every dialog would still carry a top offset and its own client height, and those are exactly the numbers that drift. Counting rows in the base removes them. With rows at 28-pixel spacing starting at 12, three rows give the same input tops 12, 40 and 68, label tops 15, 43 and 71, buttons at 104 and a client height of 140, so EntryDialog's geometry does not move.

EntryDialog overrides one thing the base would otherwise decide. It wants CenterScreen, not the base's CenterParent, so it must assign that after the base constructor runs. It also keeps its own BackColor and its Load and Closed handlers. saveButton can become a local, because only the constructor and its Click wiring use it. The cancelButton field goes away entirely. I still need to check that nothing else in the class touches either field.

The other dialogs move over too. InputDialog changes visibly: its single text box gains a "Text" caption and shrinks to the row width. A test should pin EntryDialog's layout: the control bounds, a client size of 284 by 140, Speichern as the accept button, Abbrechen returning Cancel, the CenterScreen start position, and the caption as the title.